The code graph service supervisor cannot be used as it stands. It has no way to be constructed, and it does not yet list its supervised services or accept new ones. Its status-change handler also builds each history entry's exception messages through a formatter form that does not hold together. A working supervisor is needed: it should start empty, record each supervised service, and keep a history of status changes with readable exception text.

Today `CodeGraphServiceSupervisor` is a single sealed class that declares its fields, including a static `trace`. When a supervised service reports a status change, the handler takes the gate, looks up the `SupervisedCodeGraphService` by id, and prepends a `CodeGraphServiceSupervisorHistoryItem`. The exception messages in that item come from mapping `ev.exceptions` through `ServiceEventBindings.ExceptionFormatting.ccl`, and it is unclear what that member is meant to be. I plan to treat `ExceptionFormatting` as an ordinary .NET delegate or method and convert it with `FuncConvert.FromFunc<Exception, string>` where `ListModule.Map` needs an F# function. That is simpler than keeping a hand-written closure type just for this one call.

The constructor and the interface members (`Services` and `Supervise`) fit better in a second file, so I am making the class partial rather than growing this one. `Supervise` adds the service with an empty history under the same gate and then calls `startWatchingService`, so the history handler above stays the only place that appends. I am dropping the static `trace` field. I still need to check that nothing else reads it and that it was not only being set from a static initializer.

A test should supervise a service and raise a status change carrying two exceptions. It should then check three things: the newest history entry has that status and timestamp, the formatted messages are in the same order as the exceptions, and `Services` lists the supervised service.